The "estado por fórmula" setting read from configuration during liquidation processing never reaches the rest of the process. The value is read, but code elsewhere still behaves as if the setting were off. The configured value needs to take effect for the whole run so liquidations follow it.

Right now the method reads the setting with Motor.LeerConfiguracionAsync(-1, "N") and stores the result in a newly declared local bool named bEstadoPorFormula. The result is true whenever the value is not "N". Another bEstadoPorFormula probably already exists in an enclosing scope, most likely a class field, because the same name is meant to drive behaviour outside this block. The local declaration hides it, so the outer variable keeps its default and anything that reads it misses the configuration. The fix is to drop the type and assign to the existing variable. I still need to check where that variable is declared and that nothing else in the method depended on the local being separate.

I keep the expression as it is, including the roundabout ternary-to-int-then-!= 0 conversion. Only the scope is the problem, and rewriting the condition would add risk without fixing anything. A test should set the configuration to something other than "N" and check that the later code using bEstadoPorFormula takes the formula-based path. It should also check that the value "N" still leaves it false.